Choosing "count up" or "count down" for the polling timer does not change the saved timer type. The other option can also stay selected, so the course keeps its old setting. Picking one option should clear the other, record the matching type, and count as an unsaved change.

Today the setters for TimerCountupSettingSelected and TimerCountdownSettingSelected only store the flag when it differs. They then raise change notifications for TimerCountdownValue and TimerCountdownDropdownEnabled. They never touch the other flag or PollingTimerType. The two radio buttons are really one choice, and that choice is kept in PollingTimerType, but nothing writes it. So a user's pick is lost, and both flags can end up true.

I could rework both flags to be derived from PollingTimerType. The smaller fix is to act only when a flag becomes true: clear the sibling flag and set PollingTimerType to "UP" or "DOWN". Clearing the sibling goes through its own setter. The existing inequality guard, plus the value-is-true check, stops any back-and-forth. Setting a flag to false does nothing extra, since deselection comes with the other button being chosen. Writing PollingTimerType through its property probably marks the course as changed, but that still needs a check. The test should select count-down, then count-up. After each pick it should assert the timer type and that the other flag is false, and after the count-down pick that ChangesMadeToCourse is true.